The protobuf message classes in this file, for the experiment and ceremony-quest messages, are cluttered with warning-suppression directives. They are wrapped around every scalar property, and they hide nothing: the warning they name cannot fire there, because each backing field is read and written by its own property. The noise makes the classes harder to read and review. It also suggests to anyone editing them that a real warning is being hidden. I want those pointless suppressions gone, here and in the sibling message files that repeat the pattern. Serialization behaviour and the public API must stay exactly as they are.

Every scalar property in these message classes follows the same layout. A private backing field such as _version, _isClose, _sectionID or _timeLeft is declared first. Then comes a `#pragma warning disable 0169`, then the ProtoMember attribute and the public property whose getter returns the field and whose setter assigns it, then a `#pragma warning restore 0169`. The list members, such as _monsterHpList and _rewardList, and the extensionObject plumbing have no such wrapping.

CS0169 is the compiler's "field is never used" warning. It attaches to the field declaration. Here the disable starts only after the field has already been declared, so it covers the attribute and the property and never the field. The field is also used, since the accessors read and write it, so the warning has no grounds to appear anyway. The directives therefore do nothing. They only add two lines per property and imply that something questionable sits underneath.

One option the code itself suggests is to move the disable above the field so that it at least covers the right line. That would still be wrong, because nothing there needs suppressing. The other option is to widen the suppression to CS0414 or CS0649, which are the "assigned but never used" and "never assigned" relatives. Neither applies either, since each field is both assigned through the setter and read through the getter. The honest fix is to delete the directive pairs outright and leave the fields, attributes and accessors untouched.

The edge cases are few but worth checking. The `long _timeLeft` in CeremonyQuestRes and the string field in the SN exchange packet follow the same shape, so the same reasoning applies to them. The readonly list fields never had the directives and keep their initializers. Blank lines and indentation around each property should stay tidy so that the classes keep the same visual rhythm. The ProtoMember tags, the Name values, IsRequired and DataFormat must not move or change, because the wire format depends on them. I will also make sure I remove only matched pairs, so that no stray restore or disable is left behind to affect later declarations.

The same pattern appears in other message files: GetLoginRewardRes, SnExchangePacket and SnExchangeRes, and the TriggerTeachingCheckID packet and response classes. I will clean those in the same pass so the codebase is consistent. Any other message files that still carry the pattern probably deserve the same treatment, and I still need to search the project for them.

For verification, the project should build with no new warnings, and in particular no CS0169, CS0414 or CS0649 on these fields. That would show the directives really were inert. A round-trip serialization test for a couple of these messages would pin down that nothing about the wire format changed. For example, it could populate ExperimentInfoRes with sectionID, the mana values and the counts, serialize it, deserialize it and compare the results. It could also check that CeremonyQuestRes keeps timeLeft as a 64-bit value through the same round trip.